The replace module loads but does not work: its directives are not handled, and requests that use its filters fail. Users need to define a named replace filter and use it as an output filter. Its body patterns and header patterns should rewrite the response by regex, with back-references and optional case-insensitivity. Pages over the configured page-size limit should pass through unchanged. Bad pattern lines should be logged with their file and line.

Right now ReplaceModule.HandleDirective, ReplaceContext.Describe and Evaluate, and ResponseFilterFactory.Resolve all throw NotImplementedException. So any .htaccess that uses ReplaceFilterDefine or ReplacePattern breaks. I'll parse the quoted arguments. A filter definition registers the name with the provider as a response filter and records whether CaseIgnore is set. ReplacePattern and HeaderReplacePattern must name a group that is already defined and have exactly the right argument count. Otherwise they return false, so the bad line goes to the error log. Resolve looks up the group by its lowercased name, applies the header rules to the response headers at once, and leaves the body rules for the end of the output.

Attach also needs care. At present it replaces the rule groups and header rules by reference without any check. A subdirectory whose .htaccess only sets ReplacePageSizeLimit would then wipe out the inherited filter. So I'll adopt the other context's groups only when it has some. The test should cover several things. A header rewritten with $1. A case-insensitive body rewrite using \1. A subdirectory with a limit of 10 bytes and the same filter, whose body comes back unchanged. An error-log entry for a ReplacePattern that names an undefined group, including the file and line number.